The user admin grid breaks when a user row has no value in the IsDeleted column. Styling rows, choosing between Delete and UnDelete, saving the toggled deleted state and opening users all throw instead of treating a missing flag as "not deleted". Also, when the user admin screen is hosted in a dashboard configured as read-only, staff can still open, unlock or create users from it. A null flag should count as not deleted everywhere, and a read-only dashboard should not allow opening, unlocking or creating users.

Every place in this grid code that reads the deleted flag passes `viewUser_IsDeleted` straight to `Convert.ToBoolean`. Those places are the row styling that sets `row.Foreground` through `UserHelper.UserForeground`, the Delete/UnDelete choice, the new `IsDeleted` value written to `ud.Data.User[0]` before `svc.Save`, and the `readonlyMode` choice in `OpenUser`. When the view returns a database null for that column, the cell holds `DBNull.Value`, and converting it to a boolean throws an invalid cast error rather than giving false. So a single user with a null flag breaks row styling and any delete or open action on that user.

The fix I want is small and local. At each of those four reads I check the cell against `DBNull.Value` before converting, so a null reads as false, meaning not deleted. I could write a shared helper or change the view to coalesce the column. A view change would be cleaner for every consumer, but I can't confirm from here who else reads that view, and a helper adds a new name for a short condition. An inline guard keeps each call site obviously correct. For the save path the meaning matters. The comment says the new state is the inverse of the grid's flag, so a null flag has to give `IsDeleted = true`, which matches the choice of "Delete" in the confirmation prompt. Both places must read null the same way, or the prompt and the saved value would disagree.

The second need is the read-only dashboard. `UnlockUser`, `OpenUser` and `CreateUser` currently check only `_writeAccess` or `_readAccess`. I add an early return when `_readOnlyDashboard` equals "true". That field is a string and not a bool. It is probably filled from a dashboard or configuration setting elsewhere in the class, so I still need to check where it is set and what casing it can have. A strict comparison with "true" will miss "True". If the setting can arrive in other forms, a case-insensitive comparison would be sturdier. For now I match the literal the field is expected to carry.

I also need to look at whatever enables the toolbar or context-menu items for these actions. If buttons stay enabled while their handlers return silently, users get a control that does nothing. Making those controls match the read-only state may need its own change.

Tests should cover a row whose `viewUser_IsDeleted` is `DBNull.Value`. Styling that row must not throw and must use the not-deleted foreground. The prompt must say "Delete", and the saved `IsDeleted` must be true. `OpenUser` must open that user in read-only mode only when write access is missing. Rows with explicit true and false must behave exactly as before. With the read-only dashboard setting at "true", unlock, open and create must do nothing even for staff with full access. With any other value, those actions must behave as they do now.